Two things go wrong in the ST editor. Print preview fails when the document title contains spaces. Opening a file fails when another program already has it open, because the default open mode asks for exclusive access. Both actions should just work in these common cases.

Print preview builds a pack URI from Title and registers the in-memory package with PackageStore. It then hands uri.AbsoluteUri to XpsDocument. A space in Title makes a pack URI that probably doesn't round-trip cleanly through Uri, so the package lookup fails. Swapping spaces for underscores is the smallest fix. The URI only has to be a unique key for the lifetime of the ShowDialog call, so escaping isn't worth it. Other characters that are illegal in a URI authority could still break it, and I should look at what titles can contain.

Opening a file uses FileStream with only FileMode.Open. That defaults to read-write access and sharing only for reading, so it fails when the file is open elsewhere. We only read the file, so I'll ask for FileAccess.Read with FileShare.ReadWrite. The XML device loader in OptiCAN opens its file the same way and needs the same fix. Tests should cover a preview with a spaced title and opening a file that another writer holds open.